The progress-update handlers in the AcForms namespace still check device states under the old enum names `eProgressDeviceStates.ProcessExec` and `ProcessComplished`. The enum's members are now named `Run` and `Terminated`, so these handlers no longer match the current definitions. They need to follow the current names so that devices still show as running and then finished in the progress dialog, and the build stays consistent.

Both overloads of the device-progress callback only act on two states. The one taking type, model number and `InfoIpAddr` sets the row to `ProgressForm.DeviceStates.Run` when the state is `ProcessExec`. The one taking `TargetDeviceInfo`, used by ProgressFormExt, does the same using `devInf.DeviceState`. On `ProcessComplished` each of them works out a final `dvState` that starts at OK. Every other state is ignored. The other modules are moving to current identifiers at the same time, such as `CmnDefine.eControls.DeviceList`, `ProgressFormStyle.Extra2` and `eSaDeviceKinds.DevUnknown`. So `eProgressDeviceStates` now probably uses `Run` and `Terminated`, and the old member names are what has to go here.

The simplest fix is to rename the comparisons one for one and leave the logic alone. The "running" branch maps to `Run` and the "completed" branch maps to `Terminated`. I will not add new handling for other states, and the final-state calculation stays as it is. I also need to update the comment that lists which states update the dialog. Any remaining references to the old names elsewhere in the project still need a look. A test should check that `Run` marks the row as running, that `Terminated` runs the OK/error evaluation, and that other states leave the dialog unchanged, for both overloads.